The building-section addition tests only cover the successful paths: creating a section, inserting it as a product's root construction, and nesting it under a host. Nothing checks what happens when a construction is inserted as a structure child of a plain model product that is no construction. That insertion should be refused with the "host product is not a construction" error, and the host should stay unchanged. This rule needs a test so it cannot quietly regress.

The test class already starts the application and opens a project in a data folder. It creates a model product through NewModelProduct and a building section through CreateConstructionCommand, sends them over the command bus, and then reads back the repository. The existing test ends with the host holding exactly one nested instance. That is the successful nesting case. The refusal case is untested: sending InsertConstructionAsStructureChildCommand with a host that is a plain model product. The handler probably already rejects it with ConstructionStrings.HostProductIsNotConstruction, but that still needs a look before I rely on it. No production code changes here, only the test file.

I'll add one fact that follows the same setup. It creates a plain model product as the host and a section, then sends the insert command with the identity transformation, an index of "7" and the name "Renamed". It must pin down three things. First, the result is a fallible command output that fails. Second, the error list equals exactly the single HostProductIsNotConstruction string, so I compare the whole list and not just check that it contains the string. Third, reading the host back shows it has no nested instances, so the refusal left nothing half-written. I'll also extend the class summary with one clause saying that a structure child needs a construction to hold it, so the documented behaviour covers the new case.